Registration writes the user's password to the cloud record exactly as typed, so anyone who can read the Users data sees every password. Passwords should be kept in a one-way, salted derived form, and login should still accept the right password and reject a wrong one as it does today. Registering a name that already exists currently replaces that user's record, including their password, without warning. It should instead fail with "Kayıt Hatası" and leave the existing account untouched, so one person cannot take over another's account by registering the same name.

Today the registration handler builds a Users object with Password set straight to şifre and sends it with SetTaskAsync under "Users/" plus the name. It already fetches "Users/" plus the name with client.Get just before this, but never looks at the result, so an existing record is silently replaced. The login handler loads the record and compares şifre directly with user.Password, both in the success branch and in the later "Şifre Yanlış" check.

I'll add one private static helper, Özet, that returns a single string "salt:hash" with both parts in Base64, built with Rfc2898DeriveBytes using SHA256, 10000 iterations and 32 output bytes. When it is given no stored value, it lets the class make a fresh 16-byte random salt. When it is given the stored value, it reads the salt from the part before the colon. This lets login recompute the same string and compare it with user.Password as one string. I won't add a separate salt field to Users: the record shape stays the same, and both comparisons in the login handler change only by comparing özet instead of şifre. For registration, I'll use the Get response that is already there. If ResultAs<Users>() is not null, I set FormGiris.veri1 to "Kayıt Hatası", close, and return before the write.

There are edge cases. Records saved before this change hold the password as typed, with no colon. The salt parsing will then either fail to decode or decode to the wrong bytes, so those users probably can't log in until they register again. That needs a look, because the existing-user check now blocks re-registering under the same name. A FormatException from Convert.FromBase64String probably lands in the surrounding catch, which sets veri2 to "uygulamahatası"; I should confirm that. Nothing here compares in constant time, but the behaviour stays the same as before apart from the stored form.

The registration test should check three things. First, after registering "ayşe" with "1234", the Password.json value read back from the server is not the quoted "1234". Second, registering "ayşe" again with "5678" returns "Kayıt Hatası". Third, logging in with "1234" still returns "Giriş Başarılı", which also shows the first record was not overwritten. Adding a check that a wrong password still gives "Şifre Yanlış" would be worthwhile too.